The scripted input driver does not actually hold buttons. When a command such as "primary", "secondary", "utility", "special" or "jump" is held for several seconds, every button is first pushed up and then the held one is pushed down again within the same frame. To the game this probably looks like a fresh press on every frame, not one continuous hold. Skills that care about press versus hold, or about the moment of release, then behave wrongly. Holding an input should appear as one press, a steady hold, and one release. Moving toward a point should still work as it does now.

Right now `Press` takes a delegate and a duration. For each frame it calls `Release(false)`, which pushes false into skill1–skill4 and jump. It then runs the delegate, which pushes true into the chosen button, and steps the engine. So the held button gets two pushes per frame, false then true. If `PushState` works out just-pressed and just-released from the previous state, and that seems likely but needs a look, the held button shows as newly pressed every frame. After the loop, `Release(true)` clears the buttons and zeroes `moveVector` for one more frame. `Run` does the same thing for each idle frame.

The cause is that a frame's input gets built from two separate pushes. I don't want to just drop the `Release` call inside the loop. Then the buttons that aren't held would get no push that frame, and their previous-frame tracking could go stale. What I want is one push per button per frame, each with its final value. So I'm replacing the delegate with a button index: 0–3 for the skills, 4 for jump, -1 for none. A single `Frame(held)` helper pushes all five buttons once and steps the engine. Both `Press` and `Run` go through it. A delegate is more flexible, but it is exactly what allowed the double push, and every caller only ever pushes a single button or sets `moveVector` anyway.

Movement needs the target on every frame, because the direction is recomputed from `_kisame.transform.position`. So `Press` takes an optional target point. When it is given, `Press` sets `moveVector` each frame before `Frame(-1)`, with the y part flattened and a zero vector once within 0.1 of the target, as the old lambda did. The "move" case then becomes a plain call. The closing release becomes `Run(1)`. That zeroes `moveVector` and runs one frame with every button up, which matches the old `Release(true)` plus a step. `Run` now zeroes `moveVector` once before its loop instead of on every frame. That is equivalent, because nothing inside the loop sets it.

The edge cases stay as they are. A negative duration still throws. The frame count is still at least one. Jump still lasts `1f / Fps`, so one frame. A test should hold a skill for several frames and check three things: just-pressed fires only on the first frame, the button stays down the whole time, and just-released fires on the release frame. It should also check that "move" still reaches the target and that `moveVector` is zero afterwards.